The almanac panel's creep icon layout code uses a misspelled, meaningless local name ("reapuslionHack") for the computed icon position. That makes the loop hard to read. The local should be renamed to say what it holds, with no change to behavior.

In the AlmanacPanel loop, each spawned icon is parented to m_towerPanel, its scale is reset, and it is then positioned. The code reads the local position of m_creepListStartPosition into a Vector2 called reapuslionHack. It adds m_creepListSpacing times iconIndex along x and assigns the result to obj.transform.localPosition. The name is unclear and suggests a workaround, but the value is just the icon's position. I'll rename it to iconPosition. Nearby panels have similar unclear locals that are getting descriptive names in the same pass.

I considered collapsing the expression into a single assignment to localPosition. I'm keeping the separate local and the identical arithmetic instead, so this stays a pure rename. Because it is local to the loop body, nothing else references it and no other code needs to change. A check should confirm that icons still land at the start position offset by spacing times index on x, with y unchanged.